The QR code endpoint for configuration items returns nothing: the handler builds a QR bitmap but always answers with null, so clients never get an image. It should return the generated QR image to the caller, encoded from the request data rather than from the message's ToString().

Right now the handler configures a barcode writer with Margin = 1 and writes message.ToString() into it. Unless the message type overrides ToString, that string is probably just the type name, so the QR encodes nothing useful. The bitmap is saved as BMP into a stream typed as plain Stream, and then the method returns null. The Response class has no members at all, so even a non-null response would carry nothing. I'll encode the message as JSON with Newtonsoft's JsonConvert.SerializeObject, so the QR holds the actual fields.

To get the bytes out, I'll type the stream as MemoryStream and call ToArray. I'll return them Base64-encoded in a new Image string on Response. Since REST clients need a stable field name, Response gets [DataContract] and Image gets [DataMember(Name = "image")]. Base64 keeps the payload inside the existing JSON contract, so the endpoint needs no raw binary route.

One thing to keep in mind: I'm keeping the format as BMP, so the payload will be large compared with PNG.

A test should check that Image is non-empty and decodes to a BMP. It should also check that a QR reader reads that image back to the serialized message JSON.